The purchase order lookups build their SQL by pasting the order ID straight into the query text: fetching one order by ID, fetching its full details, and loading its receipt answers. The rest of the data layer, such as shifts, work centres and time card updates, is moving to passing values as query parameters. Purchase orders should match. The ID-based lookups should send the ID as a parameter. Existing callers that pass their own free-text WHERE clause to the search-clause lookup must keep working without any edits.

Today the search-clause form of GetPurchaseOrder takes a WHERE fragment, wraps it with GetSQL_PurchaseOrder, and calls dbcConnector.GetDataSet with only the SQL string. It takes the first row, or returns a blank order with ID 0. The ID-based GetPurchaseOrder overload builds that fragment as " WHERE [ID] = " plus the number, and so does GetPurchaseOrderDetails. When bIncludeAnswers is set, GetPurchaseOrderDetails also builds " WHERE [PurchaseOrderID] = " plus the number for clsPurchaseOrderAnswer.GetSQL_PurchaseOrderAnswer. So every way of loading a single order ends with its ID baked into the statement text, unlike the shift and work-centre lookups now being changed.

The cause is that the search-clause function has no way to carry values alongside the clause. The connector's GetDataSet already has an overload that takes a table name and a Hashtable of parameters. The work-centre and shift code now uses it with "Table" as the name. The fix that matches those classes is to give the search-clause GetPurchaseOrder an optional Hashtable parameter that defaults to Nothing, and forward it to that overload. Then the two ID lookups can pass " WHERE [ID] = @ID" with a one-entry table.

I considered a separate ID-only query method, but the search-clause function is the common path and already handles empty and error results. Extending it keeps one place that reads the dataset. Making the new argument optional means every caller that passes a hand-built clause compiles and behaves as before. In that case it hands Nothing to GetDataSet, as clsShift.GetAllShifts now does too. I should confirm the connector treats a Nothing parameter table like the one-argument call. The work-centre code instead creates a fresh Hashtable, but only because its SQL builder writes @LanguageID into the table. I still need to check whether GetSQL_PurchaseOrder adds anything connection-dependent of its own. If it does, it would need the same treatment.

The answers query in GetPurchaseOrderDetails gets the same handling, binding @PurchaseOrderID on the GetDataSet call. The later DataView RowFilter uses each batch's ID, but that filters the in-memory DataView and sends nothing to the database, so it stays as it is. Results are still read through Tables(0), so passing "Table" as the name changes nothing downstream. The parameter names only need to match within each statement. Whoever supplies a clause with placeholders must supply the matching table.

Edge cases are an ID that matches nothing, which should still give the blank order with ID 0, and, in the ID overload, lines loaded only when the ID is above zero and bHeaderOnly is false. The details path still returns early when the ID is 0. A database error should still reach Err_Handler through the DatasetIsEmpty error branch. The ID is a Long, and the Hashtable holds it boxed, so the connector presumably infers a bigint parameter. I should also look for other places in this class or in clsPurchaseOrderLine that splice IDs into SQL. That includes PopulatePurchaseOrderLines, which may deserve the same treatment later.

A test should load an existing order by ID with and without bHeaderOnly. It should check that the header fields and the presence of lines match what the old concatenated queries produced. It should request a nonexistent ID and expect ID 0, and request details with bIncludeAnswers to confirm the answers still attach to the right batch lines. Another test should call the search-clause overload with a plain clause and no parameters to prove existing callers still work.